The battle client is being wired to the server's battle packets, and the skill table data it relies on falls short. Type 0 is read as passive, but the battle HUD treats 0 as the basic attack and 3 as the battle-start skill. An effect entry carries only a detail code and a value, with no duration in turns and no way to tell it apart from the skill's other effects. The amount does not grow with skill level. There is also no way to ask which effects to play when a character dies while under an effect. The battle code needs all of these to show skills and effects correctly.

Today ABILITY_INFO.eSKILLTYPE defines ST_PASSIVE as 0 and ST_ACTIVE as 1, and m_nSkillType is typed as that enum. The STATS column is split on '|' with empty entries dropped. Each entry is "<detail code>:<value>" and becomes an ABILITY_STAT holding only m_nParam and m_nValue, with IsPositiveParam checking the sign. BattleSkill_Manager can return an ABILITY_NOTIF per detail code, but nothing answers what to show on death.

The HUD side reads skill types through eSkillType, where 0 is the basic attack, 1 and 2 are actives and 3 is the battle-start skill. Under the current numbering a basic attack reads as ST_PASSIVE, so I will make 0 ST_BASIC, keep ST_ACTIVE at 1 and move ST_PASSIVE to 3. Renumbering ST_PASSIVE changes the meaning for anything that compared against it expecting 0, so its other users still need a look. The HUD code wants to compare m_nSkillType both with ABILITY_INFO.eSKILLTYPE and with the plain numbers of eSkillType. I could turn the field into an int and cast at every existing eSKILLTYPE comparison, or fold the two enums into one. Instead I will give the field a small value type that converts implicitly to int and to eSKILLTYPE, and from eSKILLTYPE. Old code that assigns or compares an eSKILLTYPE keeps compiling, and new code can compare numbers directly. Its default value is 0, which is now ST_BASIC. Wherever the row is read into m_nSkillType, the assignment has to go through the eSKILLTYPE conversion; I still need to check that line.

For effects, each STATS entry gets an optional third field for the turn count, defaulting to 1 when absent. The entry's position among the kept entries becomes its sub-param id. Because empty entries are removed before numbering, the ids stay contiguous from 0. A malformed turn field throws from int.Parse, just as a bad value already does. ABILITY_STAT also needs a turn behavior and a flag for whether combat calculation applies, for the battle code to fill in or read.

Level scaling goes into one place: the value plus a tenth of the value per level above 1, in integer arithmetic. The promotion type is accepted but does not change the result. Level 1 returns the raw value. Small values lose their fractional growth, and negative values truncate toward zero, which I accept. The death-effect lookup returns null, because no effect in the table currently has death effects. Callers such as NkBattleChar.PlayDeathVfx must tolerate null.

Tests should pin down several things. A STATS string with and without the turn field should give the expected turn counts, and sub-param ids should follow entry order even when there is an empty segment between '|' separators. The scaled value should come out as specified at level 1 and at higher levels, and should be the same for different promotion types. A skill type read as 0, 1 and 3 should compare equal to ST_BASIC, ST_ACTIVE and ST_PASSIVE, and to the matching eSkillType numbers. Finally, the death-effect lookup should return null without breaking the battle flow.